The integration API file does not compile. It imports InterfaceModels as if it were a namespace, and the TPedia dialogs use provider and capability names that the enums lack. The project needs to build again without changing how existing providers and capabilities behave.

InterfaceModels is a type inside Integration.API, not a namespace. Other files already write InterfaceModels.ResponseStatus in full. So the plain `using InterfaceModels;` fails, and I switch it to a static using of Integration.API.InterfaceModels. The capability flags enum has only the four single bits (0x1 to 0x8). Callers also want a share capability and an "everything" mask, so I add SHARE_POST equal to UPLOAD_POSTS and ALL as the OR of the four bits. That way no new bit appears that providers would have to handle.

For PROVIDER_TYPE, the TPedia profiles are served by the VELROTRA provider. I make TPEDIA, TPEDIA_SERVICE and SUPA aliases of VELROTRA rather than new values. New numbers would send TPedia down paths that only know VELROTRA and REST. The aliases have a cost. Any switch with a case for VELROTRA next to one of these names becomes a duplicate-label error, and ToString on the value may print any alias, so those spots need a look. A test should check that each alias equals its target, that ALL contains every flag, and that REST is unchanged.